The bearing-housing J03 fit lamp still switches on J03 state names that the state enum probably no longer has, so it likely fails to build. It should colour the lamp from the current states, keeping the old intent: passing, off, unverified, unknown, or bad.

The lamp builder maps `BearingHousingJ03State` to a lamp value. `Pass` gives "partial" with a fixture and "ok" without one. `NotApplicable` gives "off" and `NotVerified` gives "unverified". `HostMissing` and `HostPartial` give "unknown", and anything else gives "bad". Elsewhere the enum is now used with members such as `None`, `Unfit`, `Geometry`, `Process` and `Condition`. The evaluator and the output context already use those names, so this switch is left pointing at stale members.

I am matching by meaning, not adding a new scheme. `Match` takes the passing branch and keeps the fixture check. `None` is "off". `Unfit` is "unverified". `Service` and `Missing` cover the host or service being unavailable, so they are "unknown". `Geometry`, `Process`, `Condition` and any future state fall through to "bad", which is the safe default. The evaluator treats `Unfit` as a warning, and that still agrees with "unverified". A test should pin each state to its lamp value, including `Match` with and without a fixture.